On the Corporate Tax screen, the printed report takes its period heading from the date pickers at the moment Print is pressed. The figures, however, come from the last Compute. When someone changes the dates without computing again, the printout shows old numbers under a new period. A cleared picker also shows today's date. The printed period should always match the period the figures were computed for.

At present, Compute stores the result in _last, and the print handler builds its rows from that result. The handler then reads DpFrom and DpTo again and falls back to DateTime.Today for either one that is empty. Because of this, the figures and the period label can come from different moments. The comment in Compute already warns that changing inputs without pressing Compute prints the earlier figures. The label makes this worse by tracking the new inputs instead. I could recompute when printing, but that would silently change what the user has already reviewed on screen. The better fix is to freeze the label along with the figures. I will keep a string field next to _last and set it in Compute from the same from and to values that were passed to the calculation. Printing will then use that stored string. Whatever default Compute applies to an empty picker becomes the default in the label as well.

The VAT return and Reports screens have the same pattern, so they should get the same treatment. If nothing has been computed yet, the field is an empty string. It is probably worth checking how print behaves when _last is null. A test should compute for one range, change the pickers, print, and assert that the first range appears in the heading.